The game's levels and menu can only be exercised by hand inside the Unity editor, so regressions in level setup, scoring, saved progress, achievements and mode unlocking go unnoticed. I want these behaviours covered by automated tests that build the scenes and drive play through code.

Today `GamePlay` declares all of its state at the top of the class, next to the behaviour. That state is the level number, `nextLevel`, the click count and its `Clicks` text, the per-mode counters, `anim2`, `qsColor`, `tInfo`, `RaycastBlocker`, `TapsUp`, `Timer`, the achievement banner objects, `adRandomizer`, and the statics `tapReward` and `Score`. Wiring a level scene from code means dealing with exactly these fields. I want to handle them apart from the gameplay methods rather than edit the large behaviour body. So I am making the class `partial` and moving the declarations into a companion part. The methods such as `allLevelClicks` stay as they are. The other part has to declare every field again with the same name, type and static-ness, or the methods will not compile.

The statics `Score` and `tapReward` probably outlive a single test. The test harness needs a look to confirm it resets them between cases. The tests should pin down several things. Each mode sets up its own rotation, quote number and help text. A level's counter increments only once, even on a replay. The score accumulates in `ScoreKey`. The tenth normal level raises the achievement banner after its short delay.